In the gallery's attachment item, the doc comment for `Action()` sits in the wrong place. It is stacked directly above the doc comment of the delete-permission method, so two summaries attach to one member and `Action()` has none. Each summary should document the member it describes.

At present a `<summary>` block says that a PDF opens externally with a busy indicator and an image opens in the full view. It is followed immediately by a second `<summary>` saying attachments are not deleted from the gallery. Both end up on the method that returns false. That method should keep only the deletion comment. The PDF/image text describes `Action()`, which checks `aux.TypeHelper.IsTypeOf(Attachment, ...Pdf)` and sets `IsIndicatorVisible`, so that is where it belongs. Doc tooling probably merges or flags the doubled summary, and `Action()` gets no description.

The fix is to move the block rather than merge or rewrite it. The text is already accurate for `Action()`, so I relocate it verbatim above `public override void Action()`. Behaviour is untouched, so there is nothing for a test to pin beyond the build still succeeding. The same misplacement should be corrected in the other file where it occurs.